When one import file or batch contains the same book twice (same code, and otherwise matching), the importer treats each occurrence as a new book, because rows only match books that were already in the library before the import began. A repeated row should instead match the book created earlier in that same import: it should be counted as an update or as unchanged, never inserted again. This keeps imports from producing duplicate books.

In both import paths of the Excel/CSV import code, each record is looked up by key in `existingDict`, which holds the library's books loaded before the batch. When no match is found, a new `LibBook` goes into `newBooks`, but the dictionary is not updated. So a second record with the same key inside the same batch misses again and produces a second new book. The fix I'd rather make is to store each newly created `LibBook` in `existingDict` under its key at the moment it is added to `newBooks`. Later rows then go through the normal matching and update logic against that in-memory entity. That is simpler than deduplicating the input up front, and it keeps one set of merge semantics. The change has to be made in both places that create new books, or the two paths will behave differently.

The tests should pin down this behaviour. In `ProcessBatch`, repeating `Rec("B2", "Два")` should still give (2, 0): two additions, and the identical repeat changes nothing. In `ImportBooks`, I add a third row "Гоголь;Нос;I2;" with an empty place and expect (2, 1). The duplicate merges into the book just created and is counted as one update rather than a third addition, probably because its empty place differs from "Зал" under the flags that test passes. Separately, an empty delimiter should fall back to ";" the same way a null one does. I'll make that change alongside.